In the contact-type lookup service, the local variable that holds the result of the lookups by indice and by name is called serviceContact. That name suggests a different kind of object and misleads readers. Both methods should name it for what it is, a contact type, with no change in behaviour.

Both lookup methods do the same thing. They get the Sage manager and call TypeContactManager.GetByIndice or GetByName. They store the result in a local called serviceContact and pass it to ContactTiersMapper.Instance.Map. The object comes from the type-contact manager, so serviceContact misstates what it holds. The accompanying renames elsewhere (modelereglement, tmpIndice, tmpId, idtax) suggest this is part of a wider naming cleanup across the core services. I rename the local to typeContact in both methods so it matches the manager it comes from.

I considered also renaming the mapper, since ContactTiersMapper is used to map a contact type. That would reach beyond this file and would need a look at its other callers, so I leave it alone. The rename stays local to each method. The name-argument check, the exception handling and the mapper call stay as they are. No behaviour changes, so the existing tests for lookup by indice and by name should pass unchanged, and only compilation needs checking.